This form (UI_SPA_FC_0002_01) no longer builds against the current SOLRIFEN UI framework. The framework renamed many of its enum members: edit modes, validation types, template styles and toolbar buttons. It also changed the button-loading override so it no longer returns an array. The form still uses the old names and the old signature. It needs to compile and behave as before: the same editable and read-only fields, numeric checks on the value fields, the same toolbar actions, and an end button that is still offered. Other forms are being moved to the new API the same way.

Right now the designer code sets the edit mode on qsVDisInterval, qsVCode and numNValue2 to ControlEditMode.Edit. It sets numNValue1 to ControlEditMode.ReadOnly, and both numeric boxes validate with ValidType.Number. MyInit picks STStyle.WithSplit. GetButtons is declared to return ToolButton[]. It fills CommonButtons with tbAdd, tbDelete, tbQuery, tbSave, tbClose and tbEnd, and ToolStripItemClick switches on the tb-prefixed members. Against the updated framework none of these names resolve. The override signature also no longer matches the base class, which now declares GetButtons as void. The sibling forms being converted show this.

The fix is a mechanical rename to the framework's new vocabulary, keeping meaning the same. Edit becomes AnyEdit, ReadOnly becomes NoEdit, and Number becomes NumberValidate. For the layout, I take STDP in place of WithSplit, since this form has no retrieve panel and a split detail layout. I'm inferring that STDP is the equivalent, and it's worth checking against the framework docs. For buttons, tbAdd, tbDelete, tbSave and tbClose map to Add, Delete, Save and Close. The query button becomes Refresh, as the other converted forms do with their query entries. GetButtons becomes void and just assigns the arrays.

The awkward case is tbEnd. Other forms show the new ToolButton enum without the old extras. For example, tbConfig and tbSave2 in another form moved into SelfDefineButtons as string entries. I do the same here and register "tbEnd" as a self-defined button instead of dropping it. That keeps it visible to users without guessing at an enum member that may not exist. The switch in ToolStripItemClick never handled tbEnd explicitly, so moving it doesn't change dispatch. Whatever the default branch did for it before still needs a look, because self-defined buttons are probably routed through a different handler.

One thing to watch: casting itemIndex to ToolButton depends on the new enum's ordinal values. Refresh now stands in for query. If the framework also raises Refresh from some other path, DoQuery will run there too. That seems to be the intended behaviour, given how the other forms map their query buttons. I'm not adding a separate Refresh case.

Nothing outside this file has to change for it. The other forms in the same migration handle their own renames: different STStyle choices, DateTimeType.DayBegin, and out parameters. Those are independent. I'll leave the rest of the designer properties alone, such as Enabled = false on qsVCode and TabStop = false on numNValue1. The start value stays non-editable and non-tabbable, as it was.

For verification, the main check is that the project compiles against the new framework. Beyond that, a test or manual check should open the form and confirm a few things. The interval and end-value fields accept edits in any mode. The start value stays uneditable. Non-numeric input in either value box is rejected. The toolbar shows Add, Delete, Refresh, Save and Close plus the end button. Add, Delete, Refresh and Save call DoAdd, DoDelete, DoQuery and DoSave respectively.